This courier-task screen no longer builds against the current data layer. Several shared enumerations it relies on have renamed members: the admin role, the request status scope, the agent contragent type, the refused courier-task status, the create-courier-task request action, and the courier routing-sheet template and its scope. The courier lookup by user place also now takes an extra argument. The screen should compile again and behave exactly as before. Couriers and available requests should list the same way, and routing sheets should still print. Other controls are being moved to the same names at the same time.

Today the screen reaches some shared enumerations through the `Data.` prefix, and every one through the old upper-case member names. It checks admin rights with `Data.RoleArticul.ADMIN`. It looks up the create and execute statuses in `Data.StatusScope.REQUEST` and fetches the user's agents with `Data.ContragentType.AGENT`. A request counts as available when it has no last execute status or that status is `CourierTaskStatus.REFUSED`. Taking a request needs `Data.RequestAvaliableActions.CREATE_COURIER_TASK`. The routing sheet is built from `DocumentTemplatesArticul.COURIER_ROUTINGSHEET` under `DocumentTemplatesScope.COURIER`. The courier list calls `CourierManager.GetByUserInPlaceID` with only the place ID and scope.

None of these names exist any more in the updated data layer, so the file fails to compile. This is a rename, not a change in behaviour. My job is to map each old member to its new counterpart without shifting any meaning. The mapping is RoleArticul.Administrator, StatusScope.Request, ContragentType.Agent, CourierTaskStatus.Failure, RequestAvaliableActions.SetCourierTask, DocumentTemplatesArticul.CourierTaskRoutingSheetFence and DocumentTemplatesScope.CourierTask. The other controls moving at the same time use the same Administrator and Agent names, which supports that reading. I also drop the `Data.` qualification. I still need to check that the file's namespace imports actually resolve these types unqualified, and add an import if they don't.

The mapping that carries the most risk is REFUSED to Failure. The availability filter exists so that refused requests can be handed to another courier. If I picked the wrong status member, refused requests would silently disappear from the grid, or requests still in progress would show up. I'll check the enum definition and confirm that Failure is the member that replaced REFUSED, not just a similar-sounding one. The same condition appears in two branches of `GetAvaliableRequestsBindCollection`, and both need the same member. The routing-sheet template needs the same care. The article and scope must name a template that actually exists, or `DocumentsModel.CreateDocument` will fail when the user prints.

For `CourierManager.GetByUserInPlaceID`, I pass `false` as the new third argument. This should keep the old result set, but I need to read what that flag controls in the manager and confirm `false` is the value that reproduces the previous behaviour. The de-duplication by courier ID around that call stays as it is, since a courier bound to several of the user's places would otherwise appear more than once.

I considered keeping the old names as aliases in the data layer, so this file wouldn't need to change. But the other screens are already being moved to the new names, and carrying two spellings of each member would only blur which one is meant. Editing the call sites directly is cleaner. The admin check, the agent ownership rule, and the `CheckPossibleAction` gate before enabling the fence control all keep their structure. Only the member names passed into them change.

Tests should pin down five things.
- An administrator sees available requests without the agent restriction.
- A non-admin sees only requests whose agent is one of their own.
- A request whose last execute status is Failure is listed, and one with any other execute status is not.
- Selecting a request enables the courier-task fence only when the set-courier-task action is allowed.
- Printing the routing sheet resolves a template and produces a document.

A test with one courier bound to two of the user's places should also confirm that the courier is listed once.